Across the solids library, null assignments, null arguments and numeric operands carry explicit casts that the compiler already infers, for example `(IwTArray<IwFace>)null` or `(IwPolyFace)null`. The casts make lines longer and harder to read. The code should drop these casts so it reads cleanly, with behaviour, overload selection and numeric results left unchanged.

In this file, `Dispose` clears `Faces` and sets it to a null cast to `IwTArray<IwFace>`. It also sets `BackFaceTags` to a null cast to `IwTArray<FaceToSubDFaceTag>`. In the two loops over `ControlIDs`, the local `iwPolyFace` starts as `(IwPolyFace)null`. Each of these is a plain assignment to a field or local whose type is already declared, so the cast does nothing. I can drop it and nothing changes at compile time or at run time.

Elsewhere I have to be more careful. A null cast on an argument can choose between overloads, as in `OutputMesh`, `RemoveEdgeBetweenCoplanarFaces`, `CreateInterpolatingCurve` and the `IwPolyFace` and `IwNurbsCurve` constructors. Removing it is only correct if no other overload also accepts null in that position, so I need to check each one and let the compiler confirm there is no ambiguity. The same goes for numeric casts: `s0 / (double)nSurfaceKnotInsertions` keeps one double operand, so it still divides as doubles. Existing tests covering dispose and face tagging should pass unchanged, and a clean build is the main check.